When a time bomb's timer runs out, the level is lost straight away, even when the player owns a sapper. The sapper is meant to rescue exactly this situation. With a sapper in the inventory, the game should show the time bomb popup and offer to use it, so the level can carry on. If the player leaves the popup without using the sapper, the level should be lost as it is today. Without a sapper, nothing changes. Right now a booster the player paid for is simply wasted.

Today TimeBombExploded logs the explosion, calls StopAllCoroutines, clears isPlaying, sets limitationRoutineIsOver and calls Lose(). There is no branch for the sapper. When local_profile["sapper"] > 0, I want to stop there and start a coroutine instead of losing. That coroutine sets finishGameActivated and adds a TimeBombPopup map event whose action shows the "TimeBombPopup" page. It then waits until that event is current and the page is no longer on top, removes the event, and falls back to Lose(). The sapper itself, probably ZXBoosterSapper.BoosterActivateInGameEnd, resumes the level. That path still needs a look to check it clears finishGameActivated and does whatever resuming the level requires. I route the popup through MapEventAssistant rather than calling ShowPage directly so it queues behind any other events instead of jumping over them.

StopAllCoroutines also kills the swap that set the bomb off. Its chips stay in Chip.busyList, and swaping, mSwapByPlayer and CriticalOperation stay set. After a resume the field would then be frozen. So before starting the popup I free every busy chip, iterating over a copy of the list because clearing busy probably removes a chip from it, and I reset those three flags. Doing this is only safe because the bomb already stopped play, so no other routine is running.

A test should check that without a sapper the level is lost at once. With a sapper, the popup should appear. Closing it should lose the level, and using the sapper should leave the field playable with no chip left busy.